The overcurrent margin field on the temporal settings form accepts values up to 65535, but saving any value above 6553.5 throws an OverflowException. The field should only accept values that can actually be stored, so users cannot type a margin that crashes the save.

When the form saves, it multiplies nudMarSobrec.Value by 10 and passes the result to Convert.ToUInt16. That call rounds to the nearest integer and throws for anything above 65535. The control's Maximum is currently the whole number 65535, built from the decimal bits array with a zero flags word. So every display value between 6553.5 and 65535 passes the control but fails the conversion. The existing comment beside the conversion already notes this mismatch.

I could clamp inside the conversion, or widen temporalOcurrent. Clamping would silently change what the user typed. Widening would probably affect how the config is stored or sent, which needs a look and is a bigger change. Instead I lower the limit at the source: I keep the same bits but set scale 1 in the flags word (65536), which makes Maximum 6553.5. Times ten, that is exactly 65535, which still fits. I also rewrite the comment so it explains the limit rather than describing a bug. A test should set the field to its Maximum, call ModificaVarTemporal, and expect no exception.